The S2F15 (new equipment constant) sender still builds and releases its native value list through the old Prilavel-named list helpers. Neighbouring senders such as S1F3, S2F13 and S2F33 now go through the Dsh-named helper library and Dsh types. This file needs the same treatment, in both the callback form and the waiting form, so the wrapper no longer depends on the old helper names. The list handling must stay exactly as it is. Otherwise the project cannot drop the Prilavel helper names consistently and risks mixing two naming schemes for the same native calls.

Both send paths in PrilavelS2F15Send work the same way. They initialise a TV_VALUE_LIST sized to v_list.count, then copy each managed entry's vid, format, size and value into it. The copy loop stops on the first negative result from the add call. At the end they release the list. The callback form frees the list after the call whatever the result. The waiting form frees it only when res is 0. Every one of these calls goes through prilavel_lib.PrilavelInitTV_VALUE_LIST, PrilavelAddTV_VALUE_LIST and PrilavelFreeTV_VALUE_LIST. The senders alongside have already moved to dsh_lib.DshFreeTV_VALUE_LIST, plus the matching TRP_LIST calls. This file is one of the places still on the old names.

I'm limiting this to a one-for-one swap of the three list helpers, with the same arguments and the same ref parameters, in both methods. I'm not renaming the class, even though PrilavelS2F33Send became DshS2F33Send. The class is a public entry point, and renaming it belongs with whatever decides the public type names. The S1F3 and S2F13 senders keep their Prilavel class names in this pass too. The break-on-failure loop and the two different free conditions stay untouched. Whether the waiting form should also free the list when res is non-zero is a real question, but it deserves its own look. It should not ride along with a rename.

Other code may still call the old helpers, so I still need to search the project for any prilavel_lib calls left over. I also need to confirm that the dsh_lib declarations take the same parameter types. A test should send S2F15 with several values in both forms and check that the list is built with all entries and released as before. A second case should check that a failing add stops the copy early without changing the returned result.